Several local variable names in the bay window builder say something other than what they hold. A value called `quarter` is actually half the wall's internal height, and `eigth` is a quarter of it. `countMinusOne` holds the full sub-panel count, not the count minus one. A `WallVec` is called `wallSide`. Anyone reading the opening-height or panel-constraint logic is misled about bounds and fractions, which makes off-by-one mistakes easy to introduce. The names should match their contents, with behaviour left exactly as it is. The same kind of naming cleanup is under way in other files.

The builder sets the opening's vertical extent from the wall's internal height. It takes `wall.internalHeight/2f` and names it `quarter`. It halves that into `eigth`, then forms `farBottom` and `farTop` as their difference and sum. The arithmetic gives an opening that runs from a quarter to three quarters of the height unless it sits on the floor or ceiling. The names suggest a quarter and an eighth, which is wrong by a factor of two. I will rename them `halfHeight` and `quarterHeight`. The expressions stay the same.

The panel-constraint section is the more dangerous one. `countMinusOne` is assigned `subPanelCount` directly. It sizes `externalConstraints` and `midConstraints` as that value minus one. It also bounds the loop with `i < countMinusOne`, tests `hasNext` with `j < countMinusOne`, and picks the last panel with `i == countMinusOne - 1`. With the current name, a reader might "correct" the loop bound or the array sizes and break the indexing of `_areaPanel`. I will call it `panelCount`. Every comparison, subtraction and bound stays exactly as it is, so the arrays keep one fewer slot than the panel count. The loop still visits every panel, and the last-panel branch still fires at index count minus one. I will not try to simplify it to use `subPanelCount` inline. Keeping a local makes the rename mechanical and keeps its scope to this file.

`wallSide` holds `wall.wallVecs[prefferedSide]`, a `WallVec`, next to the `whichWallSide` field, which is a side index. Calling it `wallVec` removes that clash. It is used only to compute `normal` from the opening's median.

In the area setup, a throwaway `lineXZ` local is assigned straight to `area.internalSide`. I will inline it. `noWallInternalSide` still gets its own separate `LineXZ.Create` call with the same endpoints, so the two sides stay distinct objects as before. I should not merge them into one shared instance, because later code mutates `startPt` and `endPt` on these sides independently.

All of these are local renames or inlining inside method bodies, so no callers elsewhere are affected. The other files in this cleanup get their own renames. There is no behaviour to change, so the existing tests should keep passing as they do now. A regression check would pin down two things. The opening's `top` and `bottom` should stay at three quarters and a quarter of internal height for an opening on neither floor nor ceiling. The first and last sub-panels should still have their endpoints snapped by `GetStoreySpaceOverlap`, with no index overrun on the constraint arrays.